The ad initializer's image cache doesn't round-trip. Downloaded cross-promotion image entries are written through one data helper and read back through another, unrelated one, so cached entries don't survive a restart. The session start also runs on its own, before the inspector ids are copied over. I want one consistent cache store, a session start that follows setup, and the code in the ZALDATO namespace.

In this part of ZALDATOInitAds, after both image-download routines finish (the one ending in the per-run save and PostImageApp), the whole lstImgCache is serialized with JsonMapper and passed to ZALDATOData.SaveMessageString. The debug line then reads back through GetDeviceLogText. Elsewhere the loader checks HasImageCache and parses GetDeviceLogText, and a sibling routine saves through SaveMemberText. Every writer and reader should go through one pair, SetImageCacheData and GetImageCache, so the HasImageCache check, the parse and the saves all agree. I'm keeping the current save pattern: the full list is written once after the loop, including entries from earlier runs. Only the store changes. The misleading "Error while parsing" log text stays for now. Fixing it is a separate concern.

Start currently runs CheckADSbyNetwork when Unity starts the component, before its first frame update. The new InitAdsRoutine copies GameID, the package and the network ids into the statics first, prepares the lists and reads device info. So I'm renaming Start to InitSession, which leaves only the routine calling it and stops it firing twice or too early. Every partial moves from GameSdk to ZALDATO, which makes the using GameSdk directive pointless. Callers in other files that reference the namespace probably still need a look. A test should save the cache, reload it through HasImageCache and GetImageCache, and confirm the entries come back. It should also check that InitSession runs exactly once, after the ids are set.